In the loop that reads the tab-delimited file and collects unique names and nicknames, the local variable is called `data`, but it holds the hashtable key being checked and added. The name misleads readers and should say what the value is, with no change in behaviour.

Today the loop reads each line with `tfp.ReadFields()` and skips lines with fewer than two fields. It puts the first field into `data` and adds it to `hsName` if not already present, then reuses `data` for the second field against `hsNickname`. In both uses the variable is a lookup key, so `data` suggests a payload it never carries. I am renaming it to `key`, keeping one variable reused for both fields rather than splitting it into two. A split would be slightly more descriptive, but reuse matches the existing structure and keeps the edit minimal. The existing comment about `Hashtable` ordering stays as it is.

This is a pure rename. The length check, the null test and the empty-string values all remain as they are, and I expect the other loose names in the project, such as `st` and `kaigyou_str`, to be renamed in the same spirit. A test only needs to confirm that a file with duplicate names and nicknames still yields the same unique sets.